The firmware updater code has redundant noise. A CRC-mismatch error message is formatted twice over. A byte read from the reply buffer is needlessly cast to int. The reboot call casts the reader to a concrete type it already is. The code should be cleaned up so it is easier to read, with the same behaviour.

On a firmware CRC mismatch, the code passes the result of String.Format straight into another String.Format. The inner call already yields the final text, such as "Firmware CRC incorrect: expected …, got …". The outer call only rescans it for format items. That is harmless here because the hex output holds no braces, but it is pointless and would throw if the text ever contained a stray brace. Calling String.Format once gives the same ErrorMessage.

In the reply check, responseTypeIdx reads returnedResult[1] with an explicit int cast. If returnedResult is a byte array, as the later comparison against (byte)UpdaterCommands values suggests, the widening to int is implicit, so the cast can go. I should confirm the element type before dropping it.

In the related file, the reboot path casts ActiveReader.reader to RFID.Reader.RFIDReader before calling Reboot. That cast is probably redundant too, but I need to check the field's declared type.

None of this should change behaviour. A test should pin the exact CRC error text for a known CRC/fwCRC pair and confirm that reply-type dispatch is unchanged.